The admin tool's path-building code is cluttered with redundant operations. Environment.CurrentDirectory is already a string, yet it is wrapped in ToString() wherever the MISDlls paths for Config.xml, Constants.xml and MarketTodayConfig.xml are built. The tool's forms also contain a few no-op self-assignments and stray double semicolons. I want this noise cleaned up so the code reads clearly, with the resolved file paths and save and load behaviour left exactly as they are.

Here, the save routine checks whether MISDlls\Config.xml exists under the current directory. Only if it does, it deletes the file and rewrites it, and Constants.xml follows the same pattern. Each path is built as Environment.CurrentDirectory.ToString() plus a suffix. CurrentDirectory is a string property, so ToString() just returns the same value. Dropping the call gives the identical concatenated path. That means File.Exists, File.Delete, the WriteXML call and appConst.Save see the same argument as before.

The same pattern recurs across the tool: the config readers for Config, Constants and MarketTodayConfig, the Constants Save and load paths, and the settings form. I'm fixing it everywhere in one pass rather than only here. In the form I'm also dropping the doubled semicolons and the self-assignments of Enable_LTP_Subscription and dbConfig.Password, which do nothing. The RemoteAddress.ToString() comparison needs a check that RemoteAddress is a string before I remove the call. I'm leaving the delete-before-write ordering alone, since that is a behaviour question and out of scope. A test should pin the exact resolved paths and confirm a missing file is still not created.